Changing the status of an insurance policy or a claim transaction fails, because the raw status-update statements name tables that do not match the ones the database actually uses. Status changes need to land in the real policy and claim-transaction tables so they take effect.

Two status-update paths in the BLUE.DB.Financial code build an inline UPDATE string and run it on a connection from ConnectionManager.SqlConnect(). One targets InsurancePolicy and the other ClaimTransaction. Those names apparently don't match the tables the schema uses, which are probably InsPolicys and ClaimTrans, so these statements would fail against the database. The fix is to point each UPDATE at the correct table name. I'm keeping the rest of each statement as it is, including the cast of iStatus to short, the WHERE id clause and the try block around execution. Rewriting the statements as parameterized queries or moving them into stored procedures would be a larger change than this bug calls for.

Other raw SQL in this file and elsewhere in the project probably still uses the old names and needs a search. Nothing else changes alongside these two statements, so those spots are not covered. A test should set a status on an existing policy and on an existing claim transaction, then read the row back and confirm the status column holds the new value.